The sword energy from the touch attack and the dog knight's super missile each carry their own copy of the same flight-and-hit logic. That logic is the speed, the hit range, the first-monster check and leaving the screen. Only the DataManager call made on a hit differs between them. The missiles should share that behaviour so a tweak to one cannot drift from the other.

SwordEnegy.Update moves the object along x at 2 units a second, scaled by DM.GameSpeed. It asks GetNearMonster for a target and counts a hit when the monster's x is at most 0.05 ahead. On a hit it calls DM.AttackMonster and deactivates itself. If nothing is hit, it deactivates once Util reports it has left the screen. SuperMissile does exactly the same, except that it calls SuperAttackToMonster. I am lifting the loop into an abstract MonoBehaviour base that both classes extend. Each subclass keeps only a Hit override. A configurable component with a delegate or enum was another option, but it would change the prefabs and lose the type-based pooling.

The order must stay the same: Hit runs before SetActive(false), and no hit happens when the monster is null. All of the old usings become unused, so I drop them. A test should check that the sword still routes to AttackMonster, still hits within 0.05, and still deactivates off-screen. The drop objects get the same treatment in parallel.